The luck-raising skill (UP_LUC) should no longer exist in the game data. Today it is created as a skill asset and listed with the other stat-up skills. The けんせい class learns it at level 2, and it is handed to the manager as a field. We want it gone entirely: no skill, no entry in the skill list, no class learning it, no field wiring. The other stat-up skills (strength, agility, IQ, piety) should stay exactly as they are. That keeps the skill set consistent with the intended design, without a leftover luck bonus.

Right now the Data partial class builds UpLuc with SkillAsset("UP_LUC", true), next to UpStr, UpAgi, UpIq and UpPie. It appends UpLuc to the Skills list and calls Learns(ClassJob.けんせい, 2, UpLuc), so the sword-saint picks it up at level 2. The comment says the SkillList entry at 2 comes with the first level up. Finally, Ui.Fields pushes it into the manager under the name "upLuc". Removing the skill means cutting every one of those touchpoints, plus the static field declaration, so nothing refers to a symbol that no longer exists.

I could leave the asset in place and only drop the Learns call, so no class gets it. But then a dead skill still sits in Skills, and Skills probably feeds menus or save data indexes. A half-removed skill also invites confusion. Removing the whole chain is cleaner. After this, けんせい has no level-2 learn entry here at all. That is accepted, not patched over, and I'm not adding a replacement skill for it. Since Skills is rebuilt from a list literal, dropping UpLuc from the end shifts no other skill's position. Any stored skill index that pointed at position 7 would no longer resolve, though, and that path still needs a look.

The part that worries me is the "upLuc" name passed to Ui.Fields. Ui.Fields sets the manager's fields by name, so the manager class probably still declares an upLuc field that nobody will fill. I need to check whether the manager, or anything reading Data.UpLuc, still uses it. That code would break at compile time or quietly see null. A test should confirm several things: Skills holds exactly the seven remaining skills in order, no class's learn list includes a UP_LUC skill, けんせい's level-2 slot behaves sensibly when empty, and the Ui.Fields call no longer names upLuc.